In the number-to-string converter, the local variable that holds the cloned number format is named `newCulture`, but it is a NumberFormatInfo, not a culture. The misleading name makes the formatting logic harder to read. It should be named for what it holds, with formatting behaviour unchanged.

Convert turns the value into a float and clones `culture.NumberFormat` so that the binding's culture is not modified. It sets the group and decimal separators from the converter's properties. It uses `DecimalDigits` only when the number has a fractional part, and 0 otherwise. It then formats with "n". The clone is called `newCulture`, which suggests a CultureInfo when it is really a NumberFormatInfo. I'll rename it to `numberFormat` at every use. A wider refactor is not needed, because the code and its comments are otherwise clear.

This is a pure rename of a local, so behaviour must not change. Any existing test should still pass. It should check that 1500 gives "1.500" and 1500.5 gives "1.500,5" with "." as the group separator and "," as the decimal separator. It should also check that the culture passed in keeps its original separators. The same cleanup of misleading names is probably worth doing in sibling converters such as the bytes converters, where `bytesToKiloNegaBytes` is really the MB-to-GB factor.